Every place that reads or writes the label text on a point's name object uses the verbose pattern of casting the result of GetComponent(typeof(TextMesh)), called on the transform's gameObject, back to TextMesh. This happens across the camera control, point, and point control scripts. The same pattern even appears where only the Renderer is needed. It is noisy, hard to scan, and gives up compile-time type checking. I want these label accesses cleaned up into the idiomatic typed form. Runtime behaviour should not change: naming, saving, loading and highlighting points must work exactly as now.

Right now, each time the camera control code reads or writes a point's label text, it calls GetComponent(typeof(TextMesh)) on the gameObject of a Transform and casts the result back to TextMesh. This happens in three places. The first is the naming dialog, which either updates the label on an existing myTextObject or instantiates a new one from PointControl.myself.myText. The second is the save routine, which escapes the label text into the PlayerPrefs string. The third is the load routine, which rebuilds labels from that string. All three want the same thing, the TextMesh on that Transform, and the cast and gameObject hop are plain ceremony.

There is no bug to fix. It is a readability and type-safety issue. The non-generic GetComponent returns a Component, so a wrong cast only fails at runtime. The generic GetComponent<TextMesh>() returns the right type directly. It can be called on the Transform itself, because Component forwards GetComponent to its gameObject, so the .gameObject step goes too. The code already uses GetComponent<Renderer>() on theNameObject a line later, so the generic form matches what is around it.

I am not touching the GetComponent("Point") string lookups that are cast to Point, even though they are similar. They use a string name rather than typeof, and changing them is a separate cleanup. It is better to keep this change to the TextMesh pattern so it stays easy to review. The behaviour on a missing component is the same either way: the old cast of null gives null, and the new call returns null, so any null dereference happens exactly where it did before.

The same pattern shows up in other scripts and should change along with this one. In Point, the highlight and unhighlight paths fetch the TextMesh only to call GetComponent<Renderer>() on it, so those calls can go straight to myTextObject.GetComponent<Renderer>(). In PointControl, the several places that instantiate labels and set their text from myPoints[...].name need the same treatment. I should search the project for any remaining GetComponent(typeof(TextMesh)) so none are left behind.

For checking, the main thing is that behaviour stays the same. Naming a point should create or update a green label with the entered text. Saving should produce the same infoString, with the escaped text and underscores turned into %5F. Loading should restore labels with the unescaped text. Selecting a point should still turn its label red and then back to oldColor. A round trip of save then load, with a name containing an underscore or a comma, is a good case to check by hand.